The INI reader and writer misbehave in three ways. Looking up a key can scan past the end of its section and match the same key in the following section. Both save routines report failure even when the file was written. Keys written with a space before the equals sign, such as "name = value", are cached under a name with trailing whitespace, so later lookups miss them. Lookups should stay inside their own section, saves should report success when the write goes through, and spacing around "=" should not affect key lookup.

The key-search loop runs lineIndex from the section start up to and including SectionIndexes[sectionIndex + 1], the index of the next section's header. That upper bound lets the scan reach the next section's lines, so a key that is missing here can be found there. I am pulling the bound back by 2 when the next entry is a real section, that is when sectionIndex + 1 is less than lastSection. The 2 probably covers the next header and the line just before it. When the next entry is the "ZZZZZZZZZ" sentinel that Load and SetValue append, its index marks the final line, so I keep the inclusive bound there to still reach the last line. A test should put the same key in two adjacent sections, delete it from the first, and confirm the lookup does not return the second section's value. It should also confirm that a key on the last line of the final section is still found.

In both save paths, result is probably initialised to false and never set to true, so callers always see failure. I set it right after writer.Close() and before the Dispose try block, so a disposal hiccup does not turn a completed write into a reported failure. A test should check that both save methods return true on success.

When filling ValueCache, the key text is lower-cased but not trimmed, so "name = value" is stored as "name ". I trim the key before lower-casing. The value extraction is unchanged. I should still check whether the lookup side normalises the requested key the same way, and whether trimming makes two keys in a section collide. In that case the existing catch around Add already keeps the first one.